The background-subtraction post-process has thin test coverage. Nothing checks that the per-frame tracking numbers of the input survive into the output. Nothing checks what happens when the chosen reference file is wrong: different regions, the same regions on a different sensor size, or a reference deleted after it was picked. And nothing checks that cancelling a run part-way leaves no partial output file behind. I want tests that pin all three behaviours down, so a regression in metadata handling, validation or cancel cleanup is caught instead of reaching users as silently broken result files.

Today the background subtraction test builds a three-frame input and a one-frame dark reference with two regions. It runs the process to the end and checks three things: the subtracted pixels of every frame, that the tried frame equals frame 0, and that the regions and the "BackgroundCorrection" history entry with its reference attribute come out right. It never looks at frame metadata. An output that quietly drops the tracking numbers would still pass. So I want the input made with tracking enabled, and the output's tracking numbers asserted to be 1, 2, 3. The test file helper probably needs a tracking option on Make and a small TrackingNumbers reader over the output file. I still need to check what the shared helpers offer.

The second gap is validation of the reference. The process has a Validate method returning ValidationResults with FailedError and FailedWarning. I want one test to walk through three bad references in turn. A reference over the full sensor, while the input has two regions, must fail with Errors.RegionNotEqual. It also has to stop the run: DoIt must return false and must not create the output file, because a refused run that leaves an empty file behind would confuse users.

Next, a reference with the same regions but written for a sensor two pixels wider and one pixel taller. That should not be an error. IsValid is false, FailedError is Errors.None, and FailedWarning is exactly the height and width mismatch flags ORed together. The width flag is spelled SensorWidthtDoNotMatch, and the test has to use that name as it stands. Building this file needs FrameFileMaker.Write with an explicit sensor size rather than the Make helper. Finally, deleting that file after it was chosen must make Validate report Errors.FileDoesNotExist. That catches a validator that checks existence only when the reference is set.

The third gap is cancellation. DoIt starts the work in the background and returns true. Completion is reported through PostProcessCompletedEvent with AsyncCompletedEventArgs, and progress through ProgressChanged. To cancel reliably, the run must still be busy when the first progress report fires. So I use one region of 1024 by 512 pixels, about a megabyte per frame, with 40 frames, and call CancelIt from the ProgressChanged handler. I record whether any CancelIt call returned true. The test waits up to 60 seconds on a ManualResetEventSlim set by the completion handler.

Then I assert four things. Cancellation was accepted. The completion args say Cancelled. PostProcessState is PostProcessingState.CancelDone. And the output file disappears. The deletion apparently happens right after the completion event rather than before it, so asserting that the file is gone at once would be racy. Instead I spin until it is gone, with a 10 second limit.

Edge cases worth keeping in mind: CancelIt may return false once the run has finished, which is why the flag is ORed across calls. The large frames make it very likely that the cancel lands mid-run, but they do not strictly guarantee it, so the frame count should stay generous. I should also make sure the test leaves no stray files outside its temp folder.